The managed wrappers for video, timeline and data file expose their native COM interface read-only, and so do the other wrapper classes. Once a wrapper exists it cannot be pointed at a different native object. Code that reuses or re-targets a wrapper needs to assign a new native interface and have the event sink and derived state follow it.

Right now the Interface property on the video, timeline and data file wrappers only has a getter. It dereferences m_Ptr, a native block whose first 8 bytes hold the interface pointer, and it returns null for a null `this`. Nothing lets a caller replace that pointer, so m_Ptr and m_Sink stay fixed for the wrapper's whole life. I want a setter that mirrors the pattern I'm adding across the other wrappers: call Module1.Bind(this, m_Ptr, value) to get the new native block, recompute m_Sink as the slot right after the interface pointer, then call OnInterfaceChanged so subclasses can refresh.

I'm not writing a constructor or a separate rebind method per class, because one uniform setter keeps all wrappers consistent and routes the ownership handling through Bind. I still need to check how Bind treats a null value and an existing advised sink, and whether an already-attached PropertyChanged handler stays connected after the switch. A test should assign a new interface and check that the getter returns it and that OnInterfaceChanged fires.